Exporting scan results to CSV has three problems. A comma in a file name, path or tag pushes the rest of that row into the wrong columns. If the export fails, the user sees the error and then "Operation performed successfully" as well. If the file cannot be created at all, the failure is not handled properly.

The scan summary's "time taken" also always shows 000 ms, because the fraction of a second is lost.

Repeated scans should not pile up duplicate list-status handlers.

Exported CSVs should open correctly in spreadsheet tools, messages should match what actually happened, and timings should be accurate.

The export handler builds a timestamped file name from the picked name and disables `lvFiles`. It then calls `File.CreateText` before entering the `try`. Each row is written by joining raw values with commas: the name, type, size, modified date, path and hash, plus the tag fields in music mode. Nothing is quoted, so one comma in a path or album title shifts every later column. Group header rows write just the name followed by empty cells, so they have the same problem. The `finally` block shows the success box and then closes the writer. That means the success message appears even after the `catch` has reported an error. And because `sw` is created outside the `try`, a failure in `CreateText` never reaches that `catch` at all.

For quoting, I'll add a small local function that wraps any value in double quotes and doubles any embedded quotes. That is standard CSV escaping, and it handles commas, quotes and line breaks inside a field. I'll run it through `Convert.ToString`, so null tag values become empty fields instead of throwing. Every data field in both branches and the group name go through it. The group row keeps its trailing empty cells as they are. I'm keeping one local helper rather than a separate writer class because this is the only place CSV is produced in this file, and the rows are already hand-built.

For control flow, `sw` starts as null and is created inside the `try`. The success message moves to the end of the `try`, right after an explicit `Close`, so it only shows when every row was written and the file was flushed. The `finally` keeps a null-safe `sw?.Close()` so the writer is released on the error path. Closing a `StreamWriter` a second time on the success path is harmless. `lvFiles.IsEnabled = true` still runs after the `try` block as before.

The timing bug comes from `(double)(timeTaken / 0x989680L)`. The division is done on longs first, so 25,000,000 ticks becomes 2 and the milliseconds in the formatted `TimeTaken` string are always zero. Casting `timeTaken` to double before dividing keeps the fraction: the same 25,000,000 ticks gives 2.5 seconds, and the milliseconds field shows 500. Both the music/iTunes path and the file-search path have this expression, so both need the fix, and their comments should stop describing the truncation. `TimeSpan.FromSeconds` itself rounds to whole milliseconds, which is fine for this display.

In the music results path, `ItemContainerGenerator.StatusChanged` gets a new handler every time results are loaded. After several scans, `ItemContainerGenerator_StatusChanged` fires once per accumulated subscription. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that isn't attached is a no-op. I'll need to check whether the file-search path subscribes in the same way and needs the same guard. Related work elsewhere moves the worker threads' reads of `lvFiles.Items` onto the UI thread and fixes other misleading success messages, but that doesn't change anything here.

Tests should cover several cases. A row whose name and path contain commas and a double quote should parse back into exactly six columns in file mode, or twelve in music mode, with the original text intact. A null tag value should export as an empty quoted field. When creating or writing the file fails, only the error message should appear. A `timeTaken` of 25,000,000 ticks should format as 00h:00m:02s:500ms. Running two scans in a row should invoke the status handler once per generator change, not twice.